Two spots in this account screen are misleading. The delete-account handler is named btnDeconnecter although it deletes the account. The logout code passes a magic integer cast to an AccountParametre. Both should say what they do, without changing behaviour, so the code is safer to maintain.

After logging out and switching to ConnexionActivity, the code sets an int usproperty to 5 and casts it to Account.AccountParametre. It then builds a Random, draws a number, stringifies it, and awaits sw.ModifierCompte with that text. The comment only explains that the value is cast to some parameter and that the random number's text is sent for it. The intent is to overwrite the registration id, so I name Account.AccountParametre.registrationId directly and collapse the random string into one expression. Before relying on it, I need to check that registrationId really has the underlying value 5 in the enum. Otherwise this stops being a pure rename. The await still runs after the screen switch, and its result stays unused.

The handler btnDeconnecter carries a comment admitting it deletes the account, which shows the name is wrong. Renaming it to btnSupprCompte lets the doc comment drop the "despite its name" caveat. The other file that wires it into DisplayModalCompte for "supprCompte" must be updated too. A test should pin that logout still sends a numeric registration id and that the delete modal still triggers account deletion after the password check.